This people controller no longer builds. It still calls the status-code-with-body helper as if it were a member of the base controller. It uses the old name for the permission levels passed to repository reads and queries. And it names the ORIGO customer configuration type in a way that the compiler can no longer resolve to one type. Every endpoint in the controller is blocked until it compiles again. The wanted result is a controller that builds with no change to behaviour: the same status codes, the same error bodies and the same permission checks as today.

The controller returns error responses in many places by calling StatusCodeWithContent with a status code and an anonymous or ErrorResponse body. These include 409 for duplicate emails, cards and PIN codes, 400 for invalid object links and batch duplicates, 403 for permission errors, and 500 when AddManyAsync writes fewer people than expected. Every call is unqualified, so it assumes the helper is an instance or inherited member. The repository calls SingleByIdAsync and SecureQueryFor pass Permissions.Read or Permissions.Update. The revoke path matches config.Setting against OrigoCustomerConfiguration by its bare name.

The helper now looks like an extension method on the controller. A sibling controller calls it as Extensions.StatusCodeWithContent(this, …), and another uses this.StatusCodeWithContent(…). C# only binds an extension method through an explicit receiver, so the bare calls here no longer resolve. The permission enum used by the repository calls appears to be Permission now, not Permissions. I should confirm that against the repository signatures. The bare OrigoCustomerConfiguration name probably clashes with a type of the same name in another imported namespace. The matching code relies on the DomainModel one, because config.Setting holds the stored customer configuration.

For the helper I add a `this.` receiver at each call rather than writing Extensions.StatusCodeWithContent(this, …). The arguments stay unchanged, the call sites stay as short as before, and the form matches the other controller that already uses this.StatusCodeWithContent. Another option is to put a forwarding instance method back on the base controller. That would restore the old binding, but it brings back a second definition of the same thing, and the rest of the codebase is moving away from that. For the enum I only rename Permissions to Permission at the four read/update sites. The permission level passed stays the same: Read for the folder lookups and the link-validation query, Update for the person in the access-level delete.

The configuration type needs care. If I qualify the pattern as DomainModel.OrigoCustomerConfiguration, the `is` test must still match the runtime type stored in config.Setting. If I picked the other same-named type, the code would compile, the match would quietly fail, and the revoke branch would be skipped with no error. So I check that DomainModel is the namespace the configuration repository stores. I also leave the surrounding flow alone. A null config still returns 409 with "MissingConfig", and a failed userId lookup still returns 400 with the exception type name.

Other files need the same treatment. The sibling controllers either already show the new call forms or need them. I should search the whole WebApi project for remaining bare StatusCodeWithContent calls and Permissions references, so the build is fixed everywhere and not one file at a time. I am not touching the existing quirks the comments describe, such as Single on the InstanceScope link, because they are outside this fix.

Tests should confirm that behaviour is unchanged. Adding a person whose card is already assigned returns 409 with the CardIsAlreadyAssigned error and the conflicting CardNumbers. A batch with duplicate encoded card numbers returns 400 with DuplicateCardNumberInBatch. A permissions KeepException maps to 403 and ObjectNotFound to 404. A mobile credential revoke with a stored ORIGO configuration still enters the OrigoCustomerConfiguration branch, so the type qualification is checked at runtime and not only at compile time. A missing configuration still yields the MissingConfig 409.